When a row preview or file save reads a file from the storage reader and the read fails partway through, as a disk read error does, the save quietly stops. It leaves a cut-short file in the temp folder and hands back its path as though the save worked. The user then sees or exports a file that is silently incomplete. A read failure should count as a failed save: no partial file should remain on disk, no path should be returned, and the error should go through the usual export failure handling and reporting.

Both save routines in the component work the same way. They open a FileStream at strFilePath and loop, calling the reader's Read at a growing offset held in intSizeWritten. The read and write sit in a try whose bare catch just breaks out of the loop. So an exception from Read ends the loop as if the file were complete. The code after the loop carries on, and the caller gets strFilePath pointing at a truncated file. The outer catch (Exception e) does the export report handling, but it never sees read errors, because the inner catch swallows them.

My fix is to make the inner catch close the stream, delete the partial file, and rethrow. The error then reaches the existing outer handler, and that handler sets strFilePath to null so no path escapes on any failure. I could instead have set a flag in the inner catch and checked it after the loop, but rethrowing reuses the report logic that is already in place and keeps a single failure path. I close the stream before deleting because the open handle would otherwise block File.Delete. Clearing strFilePath at the top of the outer catch also covers failures that happen before or after the loop, and that is what callers of an out path probably expect anyway. I still need to check whether anything after the outer catch reopens or uses strFilePath.

There is a second problem nearby. intSizeWritten is an int used as the read offset, so it would overflow for files past int range. I make it a long in both methods, which matches Read's long offset. Both methods need the identical edits, so I will apply them to each rather than fix only the one the preview uses. One edge case is a failure on the very first read: that should also delete the freshly created empty file, and the new catch handles it the same way.

The test should plug a reader into the view model's reader map under an ID, point the form's ReaderID at it, and invoke the extract handler through reflection. The reader reports one 600,000-byte file, succeeds at offset 0 and throws an IOException for any later offset. The test must check two things: the out path argument comes back null, and no big.bin is left in TempFolder next to the assembly. It should delete any leftover file first and remove the fake reader in a finally block so other tests are not affected.